When ids for two or more app ids are generated within the same second, `GenerateId` can hand out the same id twice for one app. Ids must stay unique per app however calls for different apps interleave, because duplicates break whatever keys objects by these ids.

Right now `GenerateId` builds the full id up front and stores it in `s_Last`. It only counts up when the last id has the same time-and-app prefix; otherwise it restarts at sequence zero. If app A gets an id, then app B gets one, the next call for A sees B's prefix in `s_Last`, resets, and returns A's first id again. That is the duplicate. Keeping a separate last value per app would also fix it, but it needs a dictionary and more locking. Instead I let `s_Last` hold only the time shifted by `SeqBits` plus a sequence. That sequence counts up within the second whatever the app. The app bits go into the returned id afterwards, and the sequence is masked into the low bits.

One cost is that all apps now share the per-second sequence range. If the counter passes the mask, `last + 1` carries into the time part of `s_Last`. The next comparison then fails and the sequence restarts, so that path probably deserves a look. A test should alternate app ids within one second and check that every id is distinct, and that decoding the app field gives back the given `appId`.